The character movement methods contain dead and duplicated statements. The east move re-sets the paper doll's facing at the end, after the method has already set it at the start. The south-west move repeats a map-exit check that can never fire. This clutter should go without changing movement behaviour.

In the east move, the method already sets PaperDoll.Facing to East near its start. Just before returning true, after collecting items and incrementing PositionX, it sets Facing to East again. In the south-west move, the block that checks tilespace.IsMapExit, calls HitMapExit and returns false sits after item collection. An earlier map-exit branch in the same method has already returned for exit tiles, so this second check is unreachable. I am relying on the existing comments for both points: that the facing is set at the start, and that the earlier branch returns. I should confirm both against the full method bodies before deleting anything.

My plan is to delete the duplicates outright rather than move them, since the earlier statements already do the work. Other files are getting matching tidy-ups, mainly renames and one simplified LINQ expression, with no change to behaviour. A test should pin down two things: stepping onto an exit tile to the south-west still triggers HitMapExit and returns false without moving, and an east move still leaves the character facing East with PositionX increased by one.